The main-menu test hangs when a radio has been left running on the machine. In that case the program shows a modal password prompt on Shown, which blocks the test indefinitely. The test should run through to completion whatever radio state the machine happens to be in.

The test `StartsToTheMainMenuWhoseToolsTheStatusBarLeavesWithAClick` creates a `MainForm`, calls `Show()`, and then pumps messages with `Application.DoEvents()`. When a radio is already running, the program probably asks for its password during Shown, and that prompt is a modal dialog. Its own message loop never returns without a user, so the test stalls. I would rather not add a test-only switch to the form, or mock the radio lookup, just for this one case.

So I'll start a `System.Windows.Forms.Timer` on the UI thread before `Show()` and dispose it through its own `using`. Each tick, every 500 ms, it scans `Application.OpenForms` for any modal form other than the main form and sets its `DialogResult` to Cancel, which closes it. I copy the list with `ToList` before acting, because closing a form changes the collection. This relies on the nested modal loop still delivering timer ticks, which it should. The test should still reach the main menu and pass whether or not the dialog appears.